The drag-block editor code is full of bare token numbers: 0 for an empty slot, 3 for execution, 33 for Setup, 34 for Sub, 240 and 241 for the two multi-block kinds, a run of numbers for the loop blocks, and so on. Nobody can read a condition like "TokenIndex != 30" without looking the number up, and a typo produces a silent wrong-branch bug. I want every such check to say, in the source, which block kind it means, with behaviour exactly as today. Saved programs and the drag data table must keep working unchanged, and the Setup path name must stay the same.

Today DragExpression decides almost everything by comparing TokenIndex, BaseTokenIndex, InsertType or a slot type against integer literals. The debug compile path checks for 3 or 34 and prepends 3 plus the line number. Next/previous sibling lookup skips 30. Drag start climbs out of an Empty, which is 0. Clipboard and unpack logic look for 240 or 241, and Setup, 33, cannot be dragged. Filename-like content is sanitised for 6, 7, 60, 34 and 37. The scope path returns the Sub or Function name, or the literal "þSetup" for 33. The loop list and the first eight ids of the layer list are the same numbers in different orders, and an empty slot gets a reference sample when its type is 6. Some comments explain the numbers, such as "0是Empty"; most do not. DragManager, the concrete block classes, Subs and DragText also index AllDragData or set TokenIndex with the same literals.

The root problem is that these ids live only in the data table and in people's heads. My fix is a single named table of token ids, TokenEnum, used everywhere the literals appear now: DragExpression, DragManager's template setup, MakeMulti, NewWorld and file loading, the constructors of DragAbsorber, DragExecution and DragEnumeration, Subs.Startup, and DragText's default Index. I also want a named constant, SetupName, for the Setup path string so it is not retyped.

I am not going to use a real C# enum, even though the name suggests one. TokenIndex is compared with longs, AllDragData is indexed by it, and the layer list is a List<long> whose initialiser lists token ids. A true enum would need casts at every one of those sites and would invite mismatched types. I would rather have constants of the same integer type, so every existing comparison, indexer and list initialiser compiles as it is and only the spelling changes. That keeps this a pure rename.

The main risk is mapping a number to the wrong name. I need to be careful where several loop ids sit next to each other. The layer list is ordered 55, 52, 51, 53, 54, 62, 56, 63, and the loop check lists the same ids in a different order. Each must become While, ForCount, For, ForBasic, ForRange, ForEach, DoWhile, WhileDelay in exactly that pairing. Value (4) and StringValue (5) in the tooltip check, Reference (6) and LocalReference (7), and the InsertType of 2, which maps to DragSolver, all need the same care. DragAbsorber shows that Reference and DragSolver are the ids it was already using, and that confirms the mapping. The Setup name constant must hold the identical string, because the path probably ends up in saved data or lookups elsewhere.

One condition reads oddly: the unpack check is "== 240 || == 241 && InsertCount > 0". By C# precedence the count guard applies only to 241. I am keeping that grouping exactly as it is, so the rename changes nothing, but it still needs a separate look to confirm it is what is intended.

For tests, the key thing to pin down is that every named constant equals the number it replaces. A small test asserting each value, 0, 2 through 7, 30, 32, 33, 34, 37, 51 through 56, 60, 62, 63, 240 and 241, guards against drift later. Beyond that, loading an existing saved program should still find the Subs root and the Setup block. The debug compile output for a Sub should still start with the DragExecution id and then the line number. The scope path inside Setup should return the same string as before.